The weld presizing in the bracing connection checks gives wrong throat sizes. Math.Cos is passed 45, which is read as radians and not as 45 degrees, so the 45° throat factor comes out wrong. The axial-force presize uses the signed force, so a compressive member yields a negative size and the entered weld is never grown. Separately, the second filler material Fu always follows the member‑1 connection type, even when the filler being checked sits at member 2. Presized welds and filler material should match the connection actually being checked, for both tension and compression.

The presize formulas divide a force by phi times, or by one over Omega times, the plane count, 0.6 FEXX, a cosine factor and the weld length. That cosine is written Math.Cos(45). In .NET the argument is in radians, so the value is cos of 45 radians, not cos 45°. The intent is plainly the 0.707 throat-to-leg factor, so the term has to be evaluated at π/4. This appears four times: the LRFD and ASD branches of the resultant-force presize, and the LRFD and ASD branches of the axial-force presize. I replace each with Math.Cos(Math.PI / 4.0). That keeps the formula's visible shape instead of hard-coding 0.7071.

In the axial-force presize, m_dfP[nTorsorsIndex] goes in with its sign. A compressive load makes dCalculatedWeldThickness negative. Then the check dWWeld < dCalculatedWeldThickness never fires, and the entered size is kept no matter how large the compression is. The comment there even describes this. A fillet weld carries the load the same way in either direction, so I take Math.Abs of the force in both branches and rewrite the comment to say compression presizes like tension. A zero force still gives zero and leaves the entered weld unchanged. The resultant-force path already uses a magnitude, so it needs no sign fix.

In the filler setup, dFus[1] picks angle or plate Fu from fillerData.nConnectionAtMember1 regardless of which end is being checked. The routine already knows this through bAtColumn, so I select nConnectionAtMember1 when bAtColumn is true and nConnectionAtMember2 otherwise. The comparison stays > (int)ConnectionType.WeldedBracing. I should still confirm that bAtColumn really maps to member 1 in the callers, since the thickness array does not otherwise encode the side.

Tests should pin the numbers down. For a known P, FEXX, plane count and length, the LRFD presize should equal P / (0.75·n·0.6·FEXX·0.7071·L), and the ASD presize should use the divide-by-2 form. A negative P should grow an undersized weld exactly as the matching positive P does. A case with member 1 welded and member 2 angle-connected, checked away from the column, should use the angle Fu for dFus[1]. Results will now differ from what users saw before, so stored reference values elsewhere probably need an update.